The method that reads a class sheet from the workbook and the method that writes the generated property region carry meaningless "_XXX" names. Inside the reader, the names mislead. The PLC address column is called a "row" of "error info", the header variable is called an error header though it counts HMI register columns, a regex name is misspelled, and an address column value is declared but apparently never used. Please rename these so the names say what the code does, and keep the generated C# and JSON output exactly the same.

LoadItemInfo_XXX opens the worksheet named by classInfo.tableName. For non-singleton classes it walks row 1 rightward from column 8 and counts the headers that match HMI寄存器, stopping at the first missing or empty header. It then reads each data row's description, name, type, scale and error flag, and takes PLC addresses from column 8, or from column 8 + i for array element i. Gen_CS_XXX writes one documented auto-property per item, either inside the "#region 辅助代码生成" block of an existing file or just before the PropertyChanged event of a freshly written class.

Nothing is broken at runtime. The trouble is that the names fight the comments. The comments already say that column 8 onward holds addresses, yet the constant for that column is row_error_info. It is neither a row nor error info. The header variable in the counting loop is errorHeader, although what it inspects are address headers. The regex is reHmiRegsiter. The worksheet variable is _XXXWorksheet, and the indentation string is descBlanket. Anyone who edits the column layout has to reverse-engineer these names first.

The code itself offers a shortcut I have to avoid: col_addr already exists, so reusing it for the address column looks natural. But col_addr is 6, and the addresses are read from 8. Pointing the reads at col_addr would silently shift every address two columns left. So I introduce col_plcAddr = 8 and drop col_addr. From everything I can find it is never read. The compiler will confirm that once it is gone, and if something does use it I will keep it rather than change its value. I also rename the two methods to LoadClassItemInfo and Gen_CS_Region. I considered leaving the names alone and adding comments, but the existing comments are already accurate and the names still contradict them, so the names are what has to change.

The rename has to reach every use, or the build breaks. row_error_info appears as the start index of the header scan, in the single-address read and in the row_error_info + i array read. The worksheet variable appears in each cell read. Gen_CS_XXX is called from the in-region path when region_count drops to zero and from the new-file path, and a comment in the region-parsing switch names it too, so that comment should follow. Both methods are private, so callers outside the class are not a concern. While I am here, I also fold two throwaway locals into their single use: ep in the PLCGroup loop, and json_str before File.WriteAllText. The expressions are unchanged, only inlined.

Edge cases come down to making sure no value moves. The header scan must still start at column 8 and still stop on an exception, a null or an empty string. Array element i must still read column 8 + i. The scale fallback must still keep 1 on a blank or unparsable value, now through parsedScale instead of _scale. The escaping of backslashes and quotes in the Description attribute and the eight-space indent must be identical. The Y check for IsError is untouched.

A test should pin behaviour, not names. I would take a sample workbook with at least one singleton sheet and one non-singleton sheet that has several adjacent HMI寄存器 headers, a blank scale, a non-numeric scale and a Y error flag. I would run generation before and after, then compare the generated .cs files byte for byte, for both an existing file with the region block and a new file. I would also compare the serialized PLCGroup JSON, paying particular attention to the array element addresses drawn from columns 8 + i.